In ConversationIndicator, the layout code that spaces the conversation dots uses misleading names: the variable holding the VerticalLayoutGroup is called as if it were a grid layout, and an unused RectTransform lookup sits beside it. Tidy this so the code reads truthfully, with no change in behavior.

When isConversation is true, the code fetches the VerticalLayoutGroup from dotParent but stores it in a variable named gridLayoutGroup. It then sets spacing to 50f when there are fewer than 9 dot instances, and otherwise to a computed diffHeight, which has a lower bound of 5 applied in some branch. It also calls GetComponent<RectTransform>() into rectTransform, which nothing here reads. The grid name probably survives from an earlier layout and makes readers think a GridLayoutGroup is involved.

I'll rename the variable to verticalLayoutGroup in its declaration and at both spacing assignments, and drop the rectTransform lookup, which also saves a GetComponent call. The spacing values and the 9-dot threshold stay as they are. A quick check is enough: with fewer than 9 dots spacing is still 50, and with 9 or more it still tracks diffHeight.